The TLE reader in this file decodes type tags with bare numbers such as 1–8, 17, 19–25, 32–41 and 48–52, in its main type dispatch, in its type checks and in its primitive array decoding. Nobody reading it can tell which number means "string", "int array" or "object reference" without looking elsewhere. A mistyped tag would also go unnoticed. The project already has named type-tag constants. The reader should use those names everywhere so it is readable and stays in step with the writer side. The wire format and decoding behaviour must not change.

Today the reader reads a class type with VariableValueEncoding.read. It casts that to int and switches on literal case labels. Primitive tags run from 1 for byte to 8 for char. Boxed object tags run from 19 to 25, with 32 for character, 33 for string, 34 for TLE objects and 52 for throwables. Tag 17 resolves an object reference. Array tags run from 35 for byte arrays to 41 for boolean arrays, then 48 for char arrays, 49 for generic arrays, 50 for vectors and 51 for hashtables. The same numbers appear again in three other places. Each readXxxArray helper passes its tag to readPrimitiveArrayValue. That method switches on the tag to pick an element type and a divisor for the byte length. Each readPrimitiveXxx passes its tag to verifyType. readString also reuses 35 to pull its UTF-8 bytes as a byte array.

The problem is readability and consistency, not a wrong result. Every primitive and primitive-array tag is written out twice or more as an unexplained integer. Changing or checking one means scanning the file for that literal and hoping it is not also used for something else. The project already has a TLEConstants class with one named value per tag. No other file needs to change, so the plan is to replace each literal with the matching constant. That covers the dispatch switch, the verifyType calls, the readPrimitiveArrayValue call sites and its own switch labels.

I could have added private constants or an enum inside the reader. That would create a second source of truth beside the shared constants the writer side probably already uses, which defeats the purpose. An enum would also force casts at the switch, since the tag arrives as a long and is cast to int, and at every verifyType and readPrimitiveArrayValue call that takes an int. Using TLEConstants directly keeps the signatures as they are.

Before I rely on this, I need to confirm two things about TLEConstants. Every member I use must be a compile-time const int, because C# case labels need constants and a static readonly field will not compile there. Each value must also match the literal it replaces: byte 1, short 2, int 3, long 4, float 5, double 6, boolean 7, char 8, reference 17, boxed types 19 through 25, character 32, string 33, TLE object 34, byte through boolean arrays 35 through 41, char array 48, array 49, vector 50, hashtable 51, throwable 52. Some names are spelled unusually, such as PRIMITIV_TYPE_ and OBJECT_TYPE_CHARCTER. Why is unclear, but I have to use them exactly as declared. If two constants share a value, the switch will fail to compile, which would catch a mismatch early.

Behaviour should stay identical. Unknown tags still fall through the dispatch switch without matching a case. readString still asks for the byte-array layout. Array sizes are still derived from the byte length divided by the element width. Only the spelling of the tags changes, so nothing else in the reader needs touching.

A test should round-trip one value of every supported type through the writer and this reader. That means each primitive, each boxed type, string, each primitive array including empty ones, a nested array, a vector, a hashtable and a repeated object that comes back as a reference. The test should assert that the decoded values equal the originals. Reading a primitive with type verification on should still reject a stream whose tag does not match.